In SaveLoad.Load, a SaveData instance is created at the top of the method and then overwritten as soon as the file is deserialized, so the allocation never does anything. The load routine should declare its save data only where the loaded value is assigned, with nothing created that is never read.

Right now Load starts by assigning new SaveData() to saveData. It then opens the file, deserializes it with a BinaryFormatter that uses VersionDeserializationBinder, coerces the result through RuntimeServices.Coerce if it isn't already a SaveData, and assigns the cast result to saveData. The first value is never read before that reassignment, so the constructor call is pure waste and only makes it look as if a default instance matters. I'll remove the early declaration and declare saveData at the point of the cast.

Behaviour should not change. Every path that reaches the reads of playerFaves and playerHistory goes through the cast, so nothing depends on the default object. The only difference is that SaveData's constructor no longer runs, and I should check that it has no side effects worth keeping. A test should confirm that loading a saved file still fills favedClips and historyList as before.